In the module-kind data contract, the names the server parts use (NotSet, TelligenceConnect, DectIpGatewayCtm80, and kinds like Virtual, Una and VoIP) take their numbers only from where they sit in the enum. They do not equal the kinds they stand for and may collide with unrelated ones. Each name should carry the kind it means, so values keep their meaning when mapped, cast or serialized.

Today these members come after UnitePlatformServer = UniteSystemCore with no values of their own, so C# numbers them one after another from there. NotSet is therefore not Unknown, TelligenceConnect is not Telligence, and DectIpGatewayCtm80 is not IPDect, even though they name the same kinds. Worse, the counted-up numbers probably land on values that already belong to other members, such as the value EzCare takes from EZCare. A value the server means as Virtual or Una could then be read, mapped or written out as some unrelated kind. The facade casts and AutoMapper enum maps go by number, so name similarity doesn't save us.

I'll make the three server names aliases of their kinds (NotSet = Unknown, TelligenceConnect = Telligence, DectIpGatewayCtm80 = IPDect), as UnitePlatformServer already is. The kinds this version has no module for (Virtual, Una, VoIP, DectIpBaseStation, DectIpViper, CordlessGsm, CordlessAml, SourceTelecareIntegrated) get fixed numbers, 12 through 22 with gaps. I still need to check that none of those collides with an existing member. I'd rather not renumber the existing kinds, since their numbers are what goes between caller and server. The sibling enums for groups, locations and roles need the same treatment. A test in the EnumJoinTests style should check that each alias equals its kind and survives a DataContractSerializer round trip. It should also check that the unsupported kinds stay distinct from every real one.